The SWIG-style wrapper classes, such as CTBasketEngineSA and its siblings, declare IDisposable and call Dispose() from their finalizers. Yet they have no way to build a wrapper around a native pointer and no Dispose that releases the native object. Each wrapper should take ownership of its native instance and free it exactly once.

Today CTBasketEngineSA holds a HandleRef swigCPtr and a swigCMemOwn flag, and its finalizer calls Dispose(). Nothing in the class sets those fields, and no Dispose body is present. The class claims IDisposable but cannot be constructed from a native pointer or clean one up. The same gap probably exists in CTPayoffSA, CTLegsSA, CTEngineSA and the other wrappers, so I apply one pattern to all of them. I add an internal constructor taking an IntPtr and an ownership flag. I add a public virtual Dispose that locks the instance and skips the release when the handle is already zero. It calls the matching BeldeRelAPI20PINVOKE delete function only when swigCMemOwn is set, and clears that flag first. It then resets the handle to zero and suppresses finalization.

This is the standard shape for such wrappers, and it keeps getCPtr's null-to-zero behaviour consistent. The edge cases are repeated Dispose calls, the finalizer running after an explicit Dispose, and non-owning wrappers. Tests should show that delete runs once for owned pointers, never for non-owned ones, and that the handle reads zero afterwards. I also need to confirm that delete_CTBasketEngineSA exists in the PInvoke class.